In the profile summary grid, clicking the header of the Archives, Active, Retention or Versions column sorts the rows as text. Sizes and counts then come out in the wrong order, for example "900 B" ahead of "2.0 KB". These columns should not reorder the rows when their headers are clicked, so the summary keeps its original, meaningful order.

The grid's columns are plain DataGridViewTextBoxColumns. They hold formatted strings such as "2.0 KB" or "3", and their sort mode is left at the default. A header click therefore sorts lexically, which scrambles byte sizes and also multi-digit counts. I could add a numeric comparer by handling SortCompare or storing raw values with a display format. The simpler choice is to mark those four columns NotSortable and leave the other columns as they are. Name and Latest still sort fine as text, and the latest timestamp format probably sorts correctly as a string too.

For the test, I'll pull the header-click call from the size breakdown test into a shared ClickHeader helper. The summary test can then click the Active header (index 2) and assert that the rows keep their alice-then-bob order and their cell values. The totals label should stay unchanged.